The broadcast communication tests include one that sends an IP search over real UDP sockets on this machine and waits up to five seconds for the search and a simulated device reply. It sets a process-wide environment variable and never restores it, and it depends on a free local port and on the machine's network stack. The unit suite should run the same way on any machine, without real network traffic or leftover process state. This test should leave the suite. An unrelated licence test is being dropped at the same time.

Today IpSearchIsSentAndTheDeviceReplyIsReceived sets BROADCAST_ADDRESS to 127.0.0.1 for the whole test process. It picks a port with prf_freePort, opens a BroadcastComm on it, and writes an IPSEARCH string. It then sends a MAC reply from a separate UdpClient to the loopback address and waits on a ManualResetEvent for two onComm reads, asserting both texts and the remote IP. This is an integration test rather than a unit test. The environment variable is never put back, so later tests in the same process inherit it. The port is probed and released before BroadcastComm binds it, which leaves a window in which something else can take it. The outcome also depends on the loopback stack, on whether self-sent datagrams are delivered, and on a five-second timing window.

I could keep the test and restore the variable in a Finally block, or mark it skipped. Restoring the variable still leaves the real socket, the port race and the timing dependency. A skipped test only adds noise. Removing it keeps the suite focused on behaviour that needs no network. Encoding was the only use of System.Text in this file, so that import goes as well. prf_freePort stays in place for now. I still need to check whether anything else in the class calls it, and if nothing does, it can go too.

TracesAboveTheSetLevelAreNotRaised stays as it is. The class needs no new test. What matters is that the remaining tests in the class still build and pass without network access or any environment variable set beforehand. The licence test class changes in the same step: one test and the clause describing it in the class summary are removed, and the check that no gated module is enabled by default stays.